On the battle stage, every kind of enemy death leaves the same "kirimomi" corpse. The separate upright-death and from-behind death prefabs never appear, so a from-behind kill spawns the wrong corpse. Each death style should leave its own corpse object, so that enemy death behaviour can be tested.

The enemy builder in BattleStage creates one corpse object from the "kirimomi" prefab and adds kirimomi_s to it. It then assigns that one object to both z.kirimomi and z.kirimomi_tate, and never sets z.b_die at all. So when zako picks a death variant, it either gets the shared kirimomi object or a missing b_die. A test that hits an enemy from behind and looks under the squads for "b_die(Clone)" therefore cannot pass.

I'll add a small static helper that instantiates a named prefab through Host.Prefab and attaches kirimomi_s. Then I'll give kirimomi, kirimomi_tate and b_die each their own prefab. A helper keeps the three fields consistent, which copy-pasting the setup three times would not. I'm assuming the "kirimomi_tate" and "b_die" prefabs exist for Host.Prefab to load; that still needs checking. Tests should pin down two things: a normal death leaves a child whose name starts with "kirimomi" under syoutai, and a hit from behind leaves "b_die(Clone)".